Leaving the gameplay screen leaves its music playing, and the audio engine, banks, renderer and render targets it created stay alive. The loaded texture the lens shader starts with is also never released once the shader begins using the water pass's target. Separately, on level 1 the player can press T and jump through time before finding the machine, which breaks the intended progression.

UnloadContent only calls content.Unload(). That frees assets loaded through the screen's content manager but nothing the screen built itself: the XACT audioEngine, waveBank, soundBank and the backgroundMusic cue, the renderer, and the ShaderRenderTarget, ShaderTexture and tempRenderTarget objects. So I stop the cue immediately and dispose all of them, stopping the cue before the engine goes away. In Draw, ShaderTexture is reassigned to tempRenderTarget every frame, which orphans the texture created at load. I dispose the old one only when it differs from tempRenderTarget, so it happens once and never hits the target in use. After the first draw, ShaderTexture and tempRenderTarget are the same object, so UnloadContent disposes it twice. That should be harmless, but the XNA behaviour is worth confirming. If Update restarts a stopped cue while musicOn is set, it probably needs a guard on IsExiting as well, and I still need to check that.

For the T key, showTimeSelect is called with no condition. I let it through on level 1 only when gamestate.hasMachine is true, and on any other level always. Tests should pin down that T on level 1 without the machine pushes no time-select screen, and that after the screen exits the cue is stopped and the audio engine is disposed.